EventBus carries unclear, meaningless names: a URL-changed constant alias and three broadcast-style methods that only repeat what Broadcast does. Callers in the slot view use these, which makes URL-change events hard to read and trace. Clean this up so the bus exposes only clearly named members.

Today EventBus has a constant JNOAOPCMILD that just equals UrlChanged. It also has three methods, BPGCBCOBEPB, EKHFNGFDNBG and OJDILHBDOBF, whose bodies are identical to Broadcast: each calls Dispatch(eventName, data). The SlotView code uses a different one of these methods at each of its three URL-change sites. Every site passes JNOAOPCMILD and the url, so all three already do the same thing under different, unclear names. I'm deleting the alias and the three duplicate methods and keeping Broadcast.

For the callers I'll call Dispatch directly with EventBus.UrlChanged. That is what the removed methods ran, so behaviour should not change. I still need to confirm Dispatch is reachable from SlotView, and search the whole project for any other use of the removed names, because any stray reference will break the build. A test should show that each of the three URL paths still delivers exactly one UrlChanged event carrying the url to a registered listener.